The link-option class that chart and report components carry is called zgnZ. That name says nothing about what the class holds: the link target (server, servlet, URL, post URL, TOC, repository, execute, event) plus its parameters and browser options. Anyone reading the chart script commands in OZChartRootCmd, the base component, or the script nodes has to look up the class to learn what a variable of that type is. I want the class to have a descriptive name that reads as a link option, used the same way everywhere it appears. Behaviour must stay exactly as it is today.

Today every link-related path works through a type named zgnZ. In OZChartRootCmd, the commands setLinkServer, setLinkServlet, setLinkURL, setLinkPostURL, setLinkToc, setLinkRepository, setLinkExecute and the event-mode command each call m_pShape.makeLinkOpt with a link-type constant and keep the result in a local of type zgnZ. setLinkParam, setLinkOption and setBrowserOption call _getLinkOpt and return early when it gives null. The chart shape keeps the option in a field xombQ of that type. The base component does the same, and also builds one from the stream on load. The report script nodes use the same pattern. The type is correct. Its name is the only problem.

The class should be called OZLinkOption. That matches the OZ prefix the project already uses for OZContainer, OZChartLabel and similar types, and it says what the object is. Some sibling work renames other unclear types in the same way, such as z3mZ to OZReportForm and z4lZ to ChartLabelComponent. I follow that convention and don't invent a different one.

I could add an alias or a thin subclass with the new name and leave zgnZ alone. That would leave two names for one concept and keep the old name in field and return types. A full rename is cleaner. The class's constructors are called with a type code and with a stream and version, and its method names (setLinkServer, setLinkServlet, setLinkParam, setLinkOption, setLinkURL, setLinkPostURL, setLinkToc, setLinkRepository, setLinkExecute, setLinkEvent, setBrowserOption) all stay as they are. Only the type name changes. In this file that means every local declaration in OZChartRootCmd moves from zgnZ to OZLinkOption. The null checks after _getLinkOpt and the null-to-empty-string defaulting of arguments are left exactly as they are.

The rename also has to reach every other use. That covers the class declaration and its constructors, the xombQ fields in the chart shape and in OZCBaseComponent, and the virtual getLinkOpt, _getLinkOpt and makeLinkOpt signatures. Overrides in subclasses must change too, or they stop compiling as overrides. The script nodes' locals change as well. ChartLabelComponent's copy constructor checks xombQ, so it only depends on the field, and that still needs a look. I also need to look for any reflection-based or string-based lookups of the name. If anything serialises the class name rather than its fields, a rename would break stored data. The stream constructor reads fields, so this is probably fine, but I will check.

The edge cases are the existing behaviours, which must not move. _getLinkOpt returning null still makes setLinkParam, setLinkOption and setBrowserOption do nothing. makeLinkOpt still replaces any previous option with a fresh one of the given type. On the chart shape it also still flags the link as used when xlmbQ is present. Loading from the stream still creates an option only when the boolean read before it is true.

A test should build a chart shape and run setLinkURL followed by setLinkParam. It should check that _getLinkOpt returns an OZLinkOption that holds both the URL and the parameter. Calling setLinkParam or setBrowserOption with no link made first should leave _getLinkOpt null. A round trip through write and read of a component with a link should give back an equal link option. Apart from that, a clean build with no remaining references to zgnZ is the main check.